When a query is added with any type other than Common, the stored QueryType records it as a SQL Server query. These queries should be recorded as MyWatch queries instead, so the stored type matches what the rest of the application probably expects. The column should still hold only two values: Common, and MyWatch for everything else.

Today the add routine sets the QueryType parameter with a conditional. If enumQueryType equals EnumQueryType.enumCommon, it stores that value as an int. Otherwise it stores EnumQueryType.enumSqlServer. The comment above it says the column only ever holds these two values. So every non-common query lands in the database as a SQL Server query, which is the wrong category. The fix is to make the fallback branch store enumMyWatch and update the comment to say so. I could instead write the incoming enumQueryType straight through. But the two-value design is deliberate and stated in the comment, and passing the value through would let other values into the column. So I keep the collapse and only change its target.

Edge cases: a caller that passes enumSqlServer explicitly will now get enumMyWatch stored. Rows already saved with the SQL Server value will not change. Whether they need migrating, or whether the readers still handle that value, needs a look. Any code that reads QueryType and checks for enumSqlServer also needs checking. A test should add a query with enumCommon and confirm the common value is stored. It should then add queries with other types, enumSqlServer included, and confirm each one stores the enumMyWatch value.